When a campaign fails to load on the campaign edit page, the error message is set, but the page can still act as if editing were possible. Instead, a failed load should leave the page non-editable, and the read-only notice should say why (the load failure) rather than give only the generic read-only text.

In the load routine's catch block, I log the failure with the id and the user's sub, set _message to L["LoadFailed"] and set _messageOk to false. I don't set _readOnly, so whatever value it had before stays in place. That probably means the edit form can still render against data that never loaded. The read-only branch of the render tree, marked with data-testid "campaign-edit-readonly", always prints L["Edit_ReadOnlyNotice"], so even when that branch shows, the user doesn't learn the real cause.

I'll set _readOnly = true in the catch so a failed load goes down the existing read-only path, which already offers a link back to /management/campaigns/{Id}. I'm reusing that branch instead of adding a separate error view. In it, the paragraph will show _message when one is set and fall back to the generic notice otherwise. I still need to check whether other paths set _message and _readOnly together, because a stale or success message could then replace the notice. Tests should cover three cases. A load that throws should render campaign-edit-readonly with the LoadFailed text. A campaign that is read-only for normal reasons, with no message, should still show Edit_ReadOnlyNotice. An editable campaign should still render the form.